The Mercado Pago Point service and the PagBank terminal service each keep their own copy of the routine that records a terminal transaction in the history table and writes the matching Serilog line. The two copies already diverge in comments and wording and could drift further, for example in field truncation or in cancellation handling. I want both providers to record transactions through a single code path, with the correct provider stored on each row and named in the log line, so that any later fix applies to both.

Today MercadoPagoPointService.LogAsync stamps its own Provider on the entry. It copies Success and ReturnCode, truncates the text fields (Message to 500, TransactionCode to 40, HostNsu to 20, and so on), and sets CreatedAt. It then inserts the row with CancellationToken.None, sets result.LogId, logs any failure, and always writes an Information line that begins with a hard-coded "MercadoPago". PagBankTerminalService.LogAsync does the same job with its own Provider and a hard-coded "PagBank" prefix, and it takes a cancellation token it never uses for the insert.

I'll turn the PagBank body into an internal static method that takes the db factory and provider string as parameters. Each service's LogAsync then becomes a one-line delegation. The log template uses a {Provider} placeholder instead of the literal names, so the rendered prefix becomes whatever each class's Provider holds. I still need to check whether anything matches on the old literal text. A static method can't read instance fields, so I'll confirm that the Truncate it calls in PagBank is static. Mercado Pago's private Truncate then becomes unused and can go, and that file needs a using for the PagBank namespace. I keep the logic in PagBank rather than adding a new shared class to keep the change small. I also need to confirm that PagBank's truncation limits match the ones Mercado Pago used, since Mercado Pago now inherits them.

A test should log through each service and check three things: the stored Provider matches that service, LogId is set on success, and overlong fields are cut to the column limits. A second test should make the insert fail and check that the result still comes back, with LogId left unset.